The static initializers in our interop classes pass method metadata tokens to `IL2CPP.GetIl2CppMethodByToken` as plain signed integer literals. A token is an unsigned 32-bit value, and every call site should pass one that way so the argument matches what the lookup expects. The call sites should not rely on the compiler converting a signed constant. This has to hold across the whole project, not just one class. Lookups must resolve to exactly the same methods as now, with no change in behaviour. This matters for consistency and to keep later signature or overload changes from quietly shifting which call binds.

In `CurveUtil`'s static setup, the class pointer is resolved from "UltimateMathLibrary.dll" under "Zaltania.UltimateMathLibrary". The class is initialised, and then seven method-info pointers are filled by calling `IL2CPP.GetIl2CppMethodByToken` with the class pointer and a literal token, 100663431 through 100663437. These cover the cubic sample and its three derivatives and the quadratic sample and its two derivatives. Each literal is an `int` constant. The same shape appears in the other interop classes I'm touching: `Folder`, `NoLabelAttribute`, `TextureHolder`, `NavMeshHit`, and others.

These numbers are metadata tokens. 100663296 is 0x06000000, so this range sits in the MethodDef table, with the table id in the high byte and the row in the low bits. A token is naturally an unsigned 32-bit quantity. The lookup probably takes a `uint`, and today the calls compile only because C# allows an implicit constant conversion from a non-negative `int` constant to `uint`. That works, but the literal's type says something different from the parameter's. If an overload taking `int` ever appears alongside the `uint` one, overload resolution could bind the unsuffixed literal to it without any warning. I still need to check the exact signature, but I'm fairly confident it is unsigned.

The fix is to give each literal a `u` suffix, so every token is a `uint` constant at the call site. I considered an explicit `(uint)` cast, but it's noisier and reads as if a conversion were doing real work. Hex literals would expose the table/row structure, but they would make these lines diverge from every other site that uses decimal tokens. They would also complicate searching for a token number mentioned in comments, such as the ones on `NoLabelAttribute` and `CallableNameAttribute`, which quote the decimal values. The suffix keeps the digits identical, so comments and searches stay valid.

On edge cases, every token here, and in the sibling files, is well below `int.MaxValue`. The numeric value passed does not change, so resolution behaviour is identical. If some site somewhere held a token at or above 0x80000000 as a negative `int`, that would be a real bug and not just a style issue. I don't expect any, since MethodDef tokens start at 0x06, but a search for negative literals passed to this call is cheap. The comments next to several sites say the token must match the loaded assembly's metadata. That requirement stays as it is, since only the literal's type changes.

This has to be uniform. The `CurveUtil` initializer has seven calls, and the other classes each have one or two. Other files in the project probably follow the same pattern, so I'll search for every `GetIl2CppMethodByToken(` call and make sure none keep an unsuffixed token. Field lookups through `GetIl2CppField` take names, not tokens, so they stay as they are.

For verification, the project has to compile cleanly with no changed overload bindings. Ideally I also check that each class's static initializer leaves every `NativeMethodInfoPtr_*` non-zero. For `CurveUtil` that means all seven cubic and quadratic pointers. A test that forces these type initializers to run and asserts non-null method pointers would catch any token that resolves differently. A grep-style check for unsuffixed tokens at these call sites would keep the convention from drifting.